The service that rates incoming positioning packets still labels its outcome with the colours Green and Red. The rating is meant to say whether a fix is within tolerance or needs attention, and the colour names tie it to one way of displaying it. The service should produce Norm for an acceptable fix and Alarm for anything else. The rules deciding which outcome a packet gets must stay exactly as they are, and the code comments should describe the outcomes using the new names.

Today the packet handler fills in the source record. It keeps Longitude, Latitude and Delta only when SolutionStatus is Computed, and otherwise zeroes them and sets Rating to eRating.Red. For a Computed packet, GetRating returns eRating.Green when delta is no greater than ZalreRixConfig.Premission, so equality counts as Green, and eRating.Red otherwise. The only problem is naming: the rating is expressed as a colour rather than as a state. I want Norm and Alarm in every place that currently produces Green and Red.

I am keeping the logic untouched and changing only the returned members and the comments that mention them. That covers the summary on GetRating with its Premission 5 example, and the note that a non-computed status forces the bad rating. I am not reworking GetRating to take the enum instead of comparing status strings, since that is a separate concern. No other code file changes alongside this, so eRating probably already defines Norm and Alarm, and I need to check that before relying on it. I also need to check whether the rating is serialized or compared by name anywhere downstream, because consumers that read the string would start seeing different values.

A test should pin down the boundaries under the new names. A Computed packet with Delta equal to Premission, or below it, rates Norm. One just above Premission rates Alarm. Any non-Computed status rates Alarm, with Longitude, Latitude and Delta set to zero, while the standard deviations are still copied.